The NbkDbUpdate tests fail intermittently under Mono depending on test order. Once any test in the run has used HttpUtility, ConfigurationManager in the shared test domain switches to System.Web's configuration. The database update then can no longer find its connection string in the tests' App.config. The update tests should pass reliably no matter which other tests run before them.

Right now the test's Update helper does what Program.Main does. It builds an AccessDatabaseManager for the test database with "YOUR_DB_PASSWORD", calls Connect, runs DbUpdater.UpdateDatabase, and calls Disconnect in a finally block, all in the shared test AppDomain. Under Mono, once something has touched HttpUtility, ConfigurationManager is served by System.Web's configuration system. The lookup of the connection string the updater depends on then fails. This is domain-level state in the shared test domain, and I can't easily reset it from a test. The clean way out is to run the update somewhere that state doesn't exist: a fresh AppDomain whose ApplicationBase and ConfigurationFile are copied from the current domain, so it still reads the tests' App.config.

I'll move the connect/update/disconnect sequence into a small MarshalByRefObject class. The helper creates the domain, unwraps an instance of that class by assembly and type name, passes the path string across, and returns the int result. Both the path and the return value marshal trivially. AppDomain.Unload sits in a finally block so a failing update still tears the domain down and doesn't leak domains across tests. The Version helper keeps querying through the test's own code in the main domain. Only the updater needs the config. A good test check is to run the update tests after one that uses HttpUtility and confirm the version still advances.